The logging block property panels still import the EnumProperties namespace and WindLDR.Globals.Collections even though neither is used. They also spell out FBDPropertySheetBase in front of varFolderName and varDataSettings on every access. This ties the logging panels to a namespace that the property-sheet code is moving away from, and it adds noise. The panels should build without these imports and read the base-class property names the same way other members are read. Behaviour must not change: the folder name and data-settings handling must work exactly as before.

This logging panel initialises mapPropertyValue for the folder name from objFunctionBlock.FolderName. In the value-changed handler it skips basic-setting validation when the property is the data-settings one. When the folder-name property changes, it writes the new value back to the block. On a data-settings change it copies the allocation number of operand i + 1 into both FolderName and mapPropertyValue. Every one of these places names the key as FBDPropertySheetBase.varFolderName or FBDPropertySheetBase.varDataSettings. The file also imports FBDPropertySheetManager.PropertyClassess.EnumProperties and WindLDR.Globals.Collections, and nothing in it uses either.

The need is cleanup across the property-sheet classes. In the special function block panels, EnumProperties.TagName and EnumProperties.DeviceAddress are being replaced by PropertySheetConstants members under a GlobalPropertySheetManager import. Those files also need a Control alias to System.Windows.Forms.Control once their stale imports go. In this file the only link to that namespace is a using line that nothing relies on, so I drop it rather than swap it for the new one. Dropping the Collections import follows the same logic. The sibling logging panel has the same imports and qualified names, so it gets the same edit.

For the base-class constants I use the plain names varFolderName and varDataSettings. The class probably derives from FBDPropertySheetBase, so those names resolve to the same inherited members. That matches how the file already uses mapPropertyValue, operandStructList and SetSecondryOperandStructList without qualification. Another option is to keep the qualifier, or to move these two names onto the new constants holder. I would rather not move them, because they are property names defined on the base class and nothing else in this cleanup depends on them. I still need to check that no local, field or parameter called varFolderName or varDataSettings shadows the inherited one. If one did, the shorter name would bind to something else and fail quietly.

No logic changes, so the key strings, the loop bounds and the try block all stay as they are. A test should pin down three things. Opening the panel stores the block's FolderName under the folder-name key. Editing the folder-name property updates objFunctionBlock.FolderName. A data-settings change still bypasses UpdateAndValidateOperandStructureForBasicSettings and leaves FolderName equal to operand 1's allocation number. A clean build of the project is the main check that the removed imports were unused.